The elevated apply and restore launcher starts its scheduled tasks by hard-coded names, "DaldaDorApply" and "DaldaDorRestore". Only a comment ties these to the names the elevation setup registers. If the setup names change, launching silently targets a task that doesn't exist. The launcher should always run exactly the tasks the setup created.

ScheduledTaskElevatedLauncher calls _taskRunner.Run with string literals for both the apply and the restore paths. A comment above each call says the name must equal ScheduledTaskElevationSetup.ApplyTaskName or RestoreTaskName. That comment is the only guard. If the setup side renames a task, the launcher still compiles and only fails at runtime. The failure comes back through the catch block as an ElevatedApplyResult or RestoreOriginalResult failure. I'd rather reference ScheduledTaskElevationSetup.ApplyTaskName and RestoreTaskName directly, so the link is enforced by the compiler and the comments can go.

Copying the strings into local constants would just move the duplication somewhere else. Those two members probably need to be public or internal constants that this class can reach. That still needs a check, and a change there if they are private. Behaviour should not change as long as the constants hold the same values. A test with a fake task runner should assert that apply and restore pass the setup's task names to Run.